In the main window, the "Hilfe anzeigen" menu entry and the help button on the toolbar do nothing when clicked. Both should show the same help that the help button on the form shows, so users get help from whichever place they look.

Right now mnuHilfeAnzeigen_Click and ts_Hilfe_Click are empty handlers, so clicking the menu item or the toolbar button has no effect. There is already a cmd_Hilfe button on the form, and it presumably holds the real help behaviour. Rather than copy its logic into two more places, I make the menu handler call cmd_Hilfe.PerformClick() and the toolbar handler call mnuHilfeAnzeigen.PerformClick(). All three entry points then run one code path, and a later change to what help does only touches cmd_Hilfe. This matches how the tests already drive the configuration through mnuProgrammKonfigurieren and ts_Config.

PerformClick only fires when the target control is enabled and visible, so I still need to check that cmd_Hilfe and the menu item stay enabled, probably for good. If help opens a modal dialog, a test can use the Dialoge helper. It would click ts_Hilfe, record the dialog title, and close it. That should pin down that the toolbar, the menu and the button all reach the same dialog.